The overlay line-thickness setting in the MPR window is stored in a field named for opacity. Every overlay drawing routine reads that field as its stroke width. The name misleads anyone reading or changing the overlay code. Readers should be able to see at once that the value is a stroke thickness.

Right now the thickness chosen from the LayoutComboBox menu is parsed by LineThicknessMenu.TryParseThickness and stored in OverlayOpacity. The drawing code then reads OverlayOpacity as StrokeThickness everywhere: rectangles, distance lines, angle arms, arrows and point crosses, each with a floor of 0.5 from Math.Max. Nothing ever uses the value as an actual opacity. One comment even says the opacity setting doubles as the stroke width. The name is simply wrong. I could add a separate thickness field and keep OverlayOpacity, but that would leave a dead, misleading field. Renaming it to LineThickness keeps behaviour identical.

In this file the rename touches the rectangle outline and the distance-measure stroke. The same rename is needed in the other overlay drawing code and in the selection handler that stores the thickness. It also makes sense to give handlers like that one, and the toggle handlers, names that describe what they do. That stale comment probably needs rewording too. A test should pin that picking a thickness still sets the stroke width, and that values below 0.5 still come out as 0.5.